When the music box data string is malformed XML, loading fails but errorId can still read 0, so callers take the failure for a successful load with no boxes. A malformed string should be reported as a failure, with a nonzero errorId.

Inside the try block, errorId is documented as the 1-based number of the box being parsed, and it is reset to 0 only when every box succeeds. The catch that tells callers what went wrong relies on errorId being nonzero. But xdom1.LoadXml(str1) runs before any box number is assigned. If the text is malformed, it throws while errorId still holds its old value, which is 0 from the field initializer or from an earlier good load. The lists have just been cleared, so the result looks exactly like a valid file with no boxes.

I will set errorId to 1 just before LoadXml, so a parse failure reports as box 1. I prefer this to adding a separate parse-failure flag because errorId is already the signal callers check. The cost is that "1" now means either box 1 threw or the text did not parse, and I will note that in the doc comment. The box loop probably assigns its own number as it goes, so box 1 keeps its meaning, but I still need to confirm that. Related loaders such as MapDataLib and MapStory are getting their own errorId resets. A test should check that a malformed string leaves errorId at 1 with empty lists, and that a valid string still ends with errorId at 0.